Calling GetPool or TryGetPool on the PoolManager before an active-scene pool manager has been set up throws a NullReferenceException. These lookups should fall through to the per-scene handling instead of crashing, so pools can be requested early, for example during startup.

Both GetPool and TryGetPool start with a fast path. They compare activeSceneScenePoolManager.scene against the requested scene so they can skip the dictionary lookup. That comparison dereferences the field without checking it. Whenever activeSceneScenePoolManager is still null, probably before the active scene has been registered or after it was cleared, both methods throw before reaching the general per-scene path. The general path would otherwise handle the scene, and per the comment in TryGetPool it even creates a manager for an unseen scene.

The smallest fix is to guard the fast path with a null check so a missing cache simply means "not the active scene". I'm not initializing the field eagerly or throwing a clearer error, because the slow path already covers the case correctly. The same guard goes into both methods so they stay consistent. A test should call GetPool and TryGetPool while activeSceneScenePoolManager is null and confirm they return a pool or false without throwing.